The workspace contracts that module forms implement, such as the module-root, lifecycle, activatable, refreshable and persistent-view interfaces, plus several dashboard and helper types, are being renamed from the Velrato prefix to the Sila prefix. The main form still refers to the old interface names when it routes windows into a module, cancels pending loads on shutdown, activates or deactivates a module view, and reads a module's definition. Those references need to point at the renamed contracts so the shell keeps recognizing module forms and the project still builds.

In FrmMain, several places check module forms against workspace interfaces. When a form is shown with UseVelratoWorkspace on, a TypeOf test against IVelratoWorkspaceModuleRoot decides whether the form is itself a module root or should join the selected workspace root. During shutdown, every form in _workspaceModuleForms is cast to IVelratoWorkspaceModuleLifecycle so CancelPendingLoads can run. ActivateWorkspaceModuleView tries the lifecycle interface first and calls Activate. Only if that cast fails does it fall back to IVelratoWorkspaceActivatableModule.ActivateWorkspaceView. DeactivateWorkspaceModuleView uses the lifecycle interface only. GetWorkspaceModuleDefinition reads ModuleDefinition through the module-root interface.

The module forms, FrmWorkspaceModuleHub, FrmWorkspaceAccounting and FrmWorkspaceInventory, now implement ISilaWorkspace* interfaces. Dashboard providers, the auto-load eligibility helper, the auto-reveal sequence, the ribbon manager and the my-work load coordinator are renamed the same way. If FrmMain keeps the old names, it either fails to compile or checks against interfaces no module implements anymore. In the second case no form would be treated as a root, lifecycle calls would never run, and GetWorkspaceModuleDefinition would always return Nothing. So each interface reference here has to switch to its Sila counterpart. I could keep the old names as aliases, but that leaves two names for one contract, and the forms have already moved over.

I am deliberately keeping the scope narrow. VelratoWorkspaceModuleDefinition, VelratoWorkspacePerformanceTrace, the UseVelratoWorkspace setting and other Velrato-named types stay as they are, because the related forms still use VelratoWorkspaceModuleDefinition and VelratoWorkspaceModuleShell. The order of the casts must not change. A form that implements both the lifecycle and the activatable interface, as all three module forms do, must still get only the lifecycle Activate. The 4-second command-priority routing also stays untouched. Other places in the project that refer to the old interface names still need a look, so the rename is complete everywhere.

A test should pin down the routing decisions. A module form must be recognized as a root and skip the floating-root rerouting. Activating a form that implements both interfaces must call Activate and not ActivateWorkspaceView. Deactivation and shutdown must reach the lifecycle methods, and GetWorkspaceModuleDefinition must return the form's ModuleDefinition rather than Nothing.